When the world map loads, the player's saved map adventures and their ratings are never read back, so quest tiles have no adventure details and ratings can't be sent. The map should restore both from the profile's saved data each time it opens.

Right now Load_MapAdventures in AdventureManager has an empty body, so adventuresMap and ratings keep whatever they held before, probably nothing. The map then has no adventure data for its quest tiles, and setting a level rating has no AdventureRatings entry to update. The saved data lives in the profile as JSON files named after GM.identifier, one for the map adventures and one for the ratings. I'll read each file with JsonFx into a List of the right type. I'll use one small generic helper so the path handling and the missing-file check are written only once.

A new or fresh profile has no files yet. In that case each list falls back to empty instead of null, so later code can index and iterate without guarding. FileIO.DataExists checks for the file. I still read it through Application.persistentDataPath, and I should confirm that both resolve to the same folder. A test should write both files for a profile, load the map, and check that the adventure and its rating come back. It should also check that a profile without the files gives empty lists.